When someone enters a PIN to reset an error line, the line shows its "trying to reset" state even when the PIN is rejected, and the line stays marked as pending. It should show that state only after a valid PIN starts a reset. After a rejected PIN, nothing should remain pending.

Today EnterPassword_Apply hides the password popup and then, if LineToReset is set, calls ShowTryReset on it before it checks the PIN at all. So a wrong PIN still puts the line into its trying-reset display, and no reset thread ever follows to resolve it. LineToReset also keeps pointing at that line after the rejection. The fix is to call ShowTryReset only in the accepted branch, on tLineToReset, the local copy that the reset thread also uses. That way the display and the thread act on the same line even if AbortInput or Reset clears the field meanwhile. In the rejected branch, I set LineToReset to null under lock(this), the same lock the accepted path already takes.

I still need to confirm that the accepted path guards against LineToReset being null before tLineToReset is dereferenced. The old null check covered the early call, and that check no longer runs first. A test should pin down three things. A wrong PIN leaves the line's display unchanged and clears LineToReset. An accepted PIN shows trying-reset and then starts the reset. Hit testing is restored in both cases.